The utility that hands a one-case load-case combination to the native model builds it under the name LoadCaseCombination, which here resolves to the managed Quadaria class rather than the native feb wrapper. The native model needs its own combination object, so this should build and run correctly.

Right now the file aliases LoadCaseCombination to Quadaria.Loads.Combination.LoadCaseCombination. The code then creates one with (0, 1), sets swigCMemOwn = false, and passes it to model1.febmodel.add. But swigCMemOwn and febmodel.add belong to the SWIG-wrapped native side, so the object has to be a feb.LoadCaseCombination. The managed class is probably moving toward a name-based constructor, since the new eigen-mode code builds one from a unique combination name and a count. That makes the alias even more wrong here. I'll drop the alias and write feb.LoadCaseCombination explicitly. The Quadaria.Loads.Combination namespace import stays, so an unqualified name would still resolve to the managed type.

Ownership stays as it is. swigCMemOwn remains false because the native model releases the combination, and positions are still read for combination index 0. Other files need the same care where LoadCase or LoadCaseCombination could become ambiguous. A test should check that the positions read back match the expected scaled positions and that disposing the model causes no double release.